When I open Troubleshoot > Column QC from the eCord page and the eCord page is then hidden, the Column QC window stops updating its eCord state. It keeps showing whatever it last displayed, even though the device has moved on. The Batch QC page is not open in this case. The Column QC page should keep following the device's eCord state as long as it is visible, whether or not the eCord page itself is shown.

The status handler realtimeThread_DisplayStatusDataEvent disables the realtime thread with EnableThread(false) when the condition `!Visible && (!columnqcDocumentForm.Visible || !batchqcDocumentForm.Visible)` holds. Because of the `||`, it is enough for either QC document form to be hidden. In the case from the task, the eCord page is hidden, Column QC is shown and Batch QC is not, so the condition is true and the thread stops. The visible Column QC form is left stale. The intent is clearly to stop only when nothing is left to display, so the condition becomes the conjunction: the eCord page hidden and both QC forms hidden. I'm keeping the handler's structure as it is and not adding a separate keep-alive for the QC forms. The visibility check is the one place that decides this, so correcting it covers Batch QC alone as well as both QC forms open.

The test should reproduce exactly that state. I pick the eCord page, open Column QC through MenuClickShowColumnQCForm, and inside the shown callback hide the eCord page. I pump for a while so a status update has the chance to stop the thread. Then I put a "stale" marker into the QC form's eCordStateText and require it to return to the idle value, an empty string, within the timeout. The test restores the page's visibility afterwards. With the old condition the marker stays in place and the assertion fails.